When a popup's set-item data is refreshed several times without a discount event, the unique-option toggle loses one more of its activated objects on every refresh. It can also fail outright once that list is empty. Only the last entry should be dropped, once per popup, and refreshing should stay stable.

In UpdateItemData, the branch for no discount event hides the unique_option_change_button under SetItemPos[3]. It then takes the UIToggledObjects component's activate list and removes its last element whenever that list is non-null. The comment says this runs on every call that reaches the branch and expects a non-empty list. Because the component's list persists between calls, each refresh strips another object, until indexing at Count - 1 on an empty list throws.

I'm adding a private bool field on Popup that records that the trim already happened. I'm also guarding on activate.Count > 0, so an empty list is skipped rather than indexed. A field is simpler than checking list contents, which don't say whether the entry was already removed. The flag is per Popup instance, so if a popup object is reused for different data the flag stays set; whether that's intended probably still needs a look. A test should call UpdateItemData repeatedly along the no-discount path and check that the activate list shrinks by exactly one and that an empty list causes no error.